In the test-update logic, the check that blocks closing a test while related findings are still open collects its offending IDs in a list called propertiesWithIssues. That name is misleading: the list holds IDs of findings that are not completed, not properties. Rename it so the code says what it holds. Behaviour and the conflict message stay the same.

When updateTest.Status is Closed, the code loops over updateTest.RelatedFindings and loads each one through _findingRepository.GetFinding. Any finding whose Status is not FindingStatusEnum.Completed has its ItemID added to a list. If the list is non-empty, an UpdateConflictException is thrown, built from TEXT_SAVE_CONFLICT with the status name, the enum value, the comma-joined IDs and "False". The list is named propertiesWithIssues, probably copied from a generic property-conflict check, but it only ever holds finding IDs. I'm renaming it to unfinishedFindingIDs so the throw reads correctly. This is part of a wider pass over vague names, such as map1/map2 and an unused e.Message local elsewhere.

This is a rename only. The condition, the string.Join(", ") formatting and the localizer arguments stay exactly as they are, so the error text does not change. I'm not reworking the per-finding repository calls here. A test should confirm that closing a test with two open findings still throws and lists both IDs, and that closing with all findings completed does not throw.